The sync service no longer builds against the current shared model and contract libraries. Several enum members, a publisher-service method signature and some namespaces it relies on have been renamed or removed, and some type names are now ambiguous. It needs to compile again and behave as before. Uploads should still let the media type be determined later, folder contents should load with the same expansion, and data-source and service events should still reach their handlers.

In the contract class, a newly found file becomes a Media with MediaTypes.Auto. The folder cache loads a MediaFolder through GetResource with an expandMode query string, and the data-source handler checks DataSourceEventTypes.Change. None of those names exist in the updated libraries. The file also imports SS10ApiModels, SS10Shared events, SolreVan.Helpers and Valvavel.Shared helper and exception namespaces that it no longer needs, and some of those may be gone entirely. With both AldeVel.Models and Valvavel.Shared.Enums imported, MediaStatuses is probably defined in both. I pin it to the Valvavel enum with a using alias rather than qualifying every use, and I do the same in the other files that hit the same clash.

The mapping is mostly one to one. Auto becomes Unknown, which keeps the meaning of "not yet classified", though I still need to confirm the server treats Unknown the same way. Change becomes DataSourceChanged. The new GetResource takes fullExpand and query. I pass fullExpand: false so that only my explicit Media($expand=Children,MetaData) query applies, instead of a full expansion that would bloat the cache fetch. Elsewhere, ServiceType.SyncClient becomes Sync, and the service event names change. Ambiguous Utils and Constants references get fully qualified to Valvavel.Utils.

The real risk is silent misrouting. An event compared against the wrong renamed member compiles fine but is simply ignored. Tests should check that a DataSourceChanged event triggers the data-source refresh. They should check that each service event enqueues the same job as before, that uploaded media carries MediaTypes.Unknown, and that the folder fetch sends the given query without full expansion.